Three reliability problems in the driver's target connection. After a long file transfer, the keep-alive stale check counts the time spent transferring, so the link can be wrongly declared dead right after the transfer ends. When the configuration core-file transfer fails, the configuration update still reports "File transferred to target" and moves on as if it had succeeded, instead of reporting failure and ending the update. And received data can sit unprocessed in the queue until another packet arrives. Each of these should behave correctly so the connection and configuration status can be trusted.

In the keep-alive thread, the comment says the stale timer restarts after a transfer pause when `kaAbortSet` is true, but it also admits that nothing in the method ever sets it. The reset of `lastKeepAliveReceiveTime` never happens, so the whole transfer gap counts toward staleness. I plan to set `kaAbortSet` in a branch taken whenever `FileTransfer.IsTransferInProgress()` is true and the main condition fails. The flag is then used on the first pass after the transfer. If keep-alive is inactive or the target is disconnected during the transfer, the flag still gets set, and it only takes effect once the main condition holds again, which is harmless. I still need to check whether the flag is cleared after use. If it is not, the timer resets on every pass.

The transfer-complete handler ignores `success` for `configFileTransferId`. It always notifies `FileTransferred` at 40 and calls `SystemConfiguration.SignalFileTransferCompleted()`. On failure I will instead notify `ConfigurationTransferState.Failed` with progress 100 and clear `targetConfigUpdateInProgress` so a new update can start. I will not signal the state machine, because that would drive it forward on a file that never arrived. Whether the state machine has its own timeout or needs an explicit abort still needs a look.

The processing loop calls `processDataSemaphore.WaitOne()` and then `Reset()`. A producer `Set` that lands between the drain check and the `Reset` is cleared, and that packet waits for the next enqueue or for Shutdown. I will skip the wait while `bufferEmpty` is false, which keeps the 50-packet batching, and only block when the queue really looked empty. Any Set that the following Reset clears still has its packet picked up on the next pass.

Tests should check three things. A packet enqueued in that window is drained promptly. A failed config transfer ends in Failed, and a later update can start. A transfer longer than the stale timeout does not cause a keep-alive disconnect.